The font-building code in the MigraDoc reporting layer calls the font helper through a lower-case getFont, but the helper's method is named GetFont, so this file does not compile. It also carries using directives for BraveRex.Helpers and BraveRex.MVVM that nothing in it needs. The file should build cleanly against the renamed helper, and reports should render fonts as they do today.

Today the method that produces a MIGRA.Font has two paths. When no font is taken over, it builds one from the collected fontSize and renderColor, which fall back to start values. Otherwise it builds one from the two stored fields, OMCPMDOBIONIGBJKOJCAEKHFHNALDKCBMOGE and LNCANHNFPHFOHFDOFJDEIELIBBJKLEKHKELP. Both paths call getFont on the helper OOMEDHMHAPNGPGLDNPGCEHLEGOIBPIPPLNDI, and that member now exists as GetFont. The correct fix is to rename both call sites to match. Adding a lower-case alias on the helper would only keep a second name alive.

The arguments, the cast to MIGRA.Font and the fallback logic stay as they are, so rendering behaviour does not change. While I'm in the file I'll drop the BraveRex.Helpers and BraveRex.MVVM usings. Other files in this cleanup are pruning usings the same way. I still need to check that nothing here relies on an extension method from those namespaces. A build will confirm both points. A small rendering test should pin down that both branches return a font with the expected size and color, including the branch that uses the fallback values.